The console command attributes in the Commands class spell out the full global::RoR2 path for every ConCommand attribute and every ConVarFlags value. Nothing else in the file does this: ConCommandArgs, for example, is written by its short name. The long prefixes make each attribute line hard to scan and look inconsistent with the rest of the code. I want all of the command declarations to read in the same short style as the surrounding code. Command names, flags, help text and runtime behaviour must stay exactly as they are.

Every console command in Commands is declared with an attribute written as global::RoR2.ConCommand, and its flags are written as global::RoR2.ConVarFlags.ExecuteOnServer or global::RoR2.ConVarFlags.None. The methods these attributes sit on take a ConCommandArgs parameter by its short name. That type probably lives in RoR2 as well, which suggests the RoR2 namespace is already imported at the top of the file. If so, the global-qualified form adds nothing. It only makes each attribute line long enough to bury the part that matters, which is the command name and its help text.

The cleanup is to write the attribute as ConCommand and the flags as ConVarFlags, and to leave every argument untouched. The commands in question are bl_body, bl_skill, bl_ui, bl_skin, bl_list, bl_skills, bl_skins, bl_station_here and bl_station_clear. Each keeps its commandName string, its helpText, and its flag. bl_list keeps ConVarFlags.None and the others keep ExecuteOnServer. Because the attribute resolves to the same type either way, the registration the game performs from these attributes should not change at all.

I could add an alias such as a using directive that names the attribute type. I could also leave the qualification on only one of the two names. An alias adds a second name for something readers already know as ConCommand, and a half-qualified form would stay inconsistent. Plain short names match how ConCommandArgs is already written, so that is the form I'm going with.

The real risk is name resolution. The global:: prefix guards against a type called ConCommand or ConVarFlags being found first, either inside the BazaarLoadout namespace or through another imported namespace. Before I drop the prefix, I still need to confirm three things: that a using for RoR2 is actually present, that nothing in BazaarLoadout defines a ConCommand or ConVarFlags of its own, and that no other using in this file brings in a same-named type. In C#, a type declared in the enclosing namespace wins over an imported one. A clash there would quietly bind the attributes to the wrong type instead of failing, unless that type is not an attribute. An ambiguity between two imported namespaces would show up as a compile error, which is easy to catch. I also need to check that the attribute class name resolves through the normal Attribute suffix rule. That is standard for RoR2's ConCommandAttribute, but it is worth confirming it still compiles cleanly.

Nothing else in the file should need to change. The method bodies are untouched, including the HostOnly checks, Print calls, LoadoutUI.Toggle and the station config handling. No other file depends on how these attributes are spelled.

For verification, the build has to succeed with no new warnings or ambiguity errors. After that, in game, the console should still list all nine bl_ commands with the same help text. bl_list should still run without server execution, and the others should still route to the server. If there is any automated check, the most useful one reflects over Commands and asserts that each private static method carries RoR2's ConCommand attribute with the expected commandName and flags. That would catch the silent mis-binding case described above.